When the "free customer" checkbox on the consume form is left unchecked, the customer is still recorded as a free customer, which is backwards. The charge payment is also recorded as a wallet payment when it should be a point-card payment. Both need correcting so records and reports reflect what actually happened.

Right now, when Request.Form["ckbIsFreeCustomer"] is null or empty, meaning the box is unchecked, the code sets ci.Customer_Type to CustomerType.FreeCustomer. That inverts the checkbox. An unchecked box should mean a regular member, so this branch should use CustomerType.Member. I still need to check that the else branch is the one that handles the checked, free-customer case. I also want to confirm that Member is the right non-free value in the enum and not some other type. Further down, the single ChargePaymentInfo built from ci.PayAmount is tagged PayType.Wallet. This consume flow is meant to charge a point card, so the code should be PayType.PointCard.

PayType_Name comes from PayTypeConverter.Convert_Value_ToText on the code, so the displayed name follows the new code without any other change. I should confirm that the converter has text for PointCard. Any tests should check two things. First, an unchecked checkbox gives the Member type string and a checked one gives the free-customer value. Second, the stored payment carries the PointCard code and matching name.